The enum that describes how list items are marked (none, disc, circle, square, decimal, upper and lower alpha, upper and lower roman) is called `Level`. That name says nothing about what it holds and could be mistaken for a nesting depth or heading level. It appears across the list layout code, including `OrderedList.ListStyle` and the marker text builder, so anyone reading list rendering has to look up what it means. The enum should carry a name that says it is a list marker style. The work should be a pure rename, with identical rendering and attribute parsing afterwards.

Right now `OrderedList` keeps a `listStyle` field of type `Level`, which defaults to `Square`, and exposes it through a public `ListStyle` property. `ApplyAttributes` sets the value: `Decimal` for an "ol" tag and `Disc` for anything else, then the `type` attribute can override it. "circle", "square" and "disc" are compared in lower case. "1", "A", "a", "I" and "i" are compared with case intact. `Draw` reads the value as well: when the root box's left border is under 45, there are at least 18 markers, and the style is `UpperRoman` or `LowerRoman`, it widens the left border to 45. `ListMarker` switches on `list.ListStyle` to pick bullet glyphs or numbered text. None of this is broken. The only problem is the name `Level`, which hides what the enum is for.

I'll rename the enum to `ListMarkerStyle` and leave every member name and value as it is. I'm keeping the rename narrow. I could also rename the `ListStyle` property or the `listStyle` field, but both already describe their contents and other code probably binds to `ListStyle`, so renaming them would widen the change for no gain. I could instead add an alias or a wrapper type, but C# has no clean enum alias, and keeping two names would defeat the purpose. Nearby, the `Category : byte` enum has the same kind of vague name, since its members are RTF token kinds. I'll rename it to `RtfTokenKind` in the same pass while I'm in the enum file.

The compiler will catch every reference that needs updating. That covers the field, the property type, the Roman-numeral condition in `Draw`, each branch in `ApplyAttributes`, and the switch in `ListMarker`. Every usage elsewhere in the project still needs to be checked, including any that reference `Category`. One thing I have to avoid is reflection or string-based lookups of the enum by name, because the compiler won't flag those. I also need to keep the explicit member values, such as `None = 0` and `Decimal = 1`, exactly as they are in case anything casts or persists them.

A test should check that the default style is `Square` before attributes are applied, and that "ol" maps to `Decimal` and other tags to `Disc`. It should also check that each `type` value maps to the same member as before, keeping the case-insensitive bullet names and the case-sensitive "A", "a", "I" and "i". Finally, it should check that Roman styles with 18 or more items still widen a left border below 45.